The payment processor exception types still take an isExternal flag, yet every place they are raised from plugin errors passes false, so the flag carries no real information. The wrapper exceptions should be constructible from just the original plugin exception, with the flag removed, to simplify the API.

WrapExpectedExceptions runs the plugin call and turns PaymentActionCancelledException into PaymentProcessorActionCanceledException and PaymentActionFailedException into PaymentProcessorActionFailedException. The original is kept as the inner exception, and isExternal: false is passed each time. The doc comment even explains why the flag is false here. Since this wrapper exists only for plugin errors, the flag is probably always false at this call site. It adds noise without changing behaviour here, so I am dropping it rather than keeping a default parameter that would invite confusion later.

The constructors of both exception types need to lose the parameter. I still need to check any other callers and any code that reads an isExternal property, such as an HTTP status mapping, because that logic has to become a fixed behaviour or be removed. The doc comment loses its sentence about isExternal. A test should confirm that each plugin exception still maps to the right server type with the original as InnerException.